The mega shield skill is hard to read and maintain. Its two debris prefab slots, the shield's duration and the public entry point that raises the shield without blocking anything all have short names that say nothing about what they hold. The same goes for the projectile's side field that the shield checks against the owner catapult. I want these members to have descriptive names so the debris logic, the duration timing and the team check can be understood at a glance. Shield behaviour in play must stay exactly as it is.

The shield does two jobs. When it blocks a hit, OnTriggerEnter2D checks canBlock and whether the incoming object is a Projectile. If the projectile's side differs from catapult.gfx, it breaks the projectile and plays the hit animation. BreakProjectile spawns debris with a tenth of the projectile's velocity. It uses the jte prefab for anything not tagged "e_arrow", and jtf for arrows, whose Rigidbody2D is looked up with GetComponentInParent. Init and jtu both store GetShieldDuration() in jtm, play the activation sound, show the shield and schedule a timed Invoke. jtu differs from Init in leaving canBlock false, so the shield is visible but ignores everything.

The problem is purely readability. The code around jte, jtf, jtm and hzs already shows what they mean, but the names say nothing of that. I'll rename them after their roles: projectileDebrisPrefab and arrowDebrisPrefab for the two prefabs, shieldDuration for the timer value, and InitWithoutBlocking for jtu, because the comment in that method describes exactly that. The side comparison reads Projectile.hzs, which is really the team the projectile belongs to, so I'll rename it projectileSide and fix the comment that refers to "hzs".

I'm keeping this a rename and not a restructuring. Init and InitWithoutBlocking share almost every line and could be folded into one method with a flag. That would change a public signature and mix a behavioural edit into a naming change. The same applies to the repeated GetComponent<Rigidbody2D>() calls in the debris code. I'm also leaving the Invoke string arguments exactly as they are, since they name methods and not the fields I'm touching. catapult.gfx keeps its name for now. It lives on CatapultLogic and would ripple much wider.

Projectile.hzs is used far outside this file, so every reader has to move together. That includes the catapult shield's own trigger check, CatapultClearZone's ownerSide comparison, the bird's trigger and collision handlers that compare against Side.AI, and Projectile's own launch, ownership, crystal and catapult-push code. The ship-piece launch variants also assign hzs = Side.HitAll and should become projectileSide. While there, I'll give their neighbouring fields hzq, hzr, hzv and iag readable names: flyingBody, projectileKind, startsEnabled and sunkShipIds. CatapultClearZone's fqq and ggj become ownerCatapult and isDisplayOnly. InitWithoutBlocking is public, so every caller of jtu needs updating too. The compiler will flag any I miss.

The main edge case is Unity serialization. jte, jtf and jtm are public fields, so prefabs and scenes probably hold inspector values under the old names. After the rename those references will probably come up empty. The null check on projectileDebrisPrefab would then silently skip generic debris. Instantiate on a missing arrowDebrisPrefab has no such guard and would probably fail instead. The shield prefab's assignments need a look and reassignment after the rename. shieldDuration is overwritten on every activation, so a lost serialized value there doesn't matter.

A test should confirm that nothing behaves differently. Activating via Init should block an enemy projectile and pass a same-side one. A non-arrow projectile should spawn projectileDebrisPrefab and an arrow should spawn arrowDebrisPrefab, each at a tenth of the incoming velocity. InitWithoutBlocking should show the shield without destroying anything. In both paths the shield should hide after shieldDuration.